Several project-loading and code-generation cases go wrong and have no tests. A project that references a component whose module file has since been deleted should open with that component dropped and a "不存在的文件" warning. Instead, the event block that was wired to it can break canvas drawing. Other cases need the same coverage:

- A module chained through another non-controller module should have its code emitted under the board that module sits on.
- In Python output, a wait block should become `while not (...)`.
- A camera on a client control panel should get the right Y centre.

At load time, a component whose library path no longer resolves is skipped, and a message containing "不存在的文件" goes into n_Debug.Warning.ErrorLoadMessage. Its "[事件] pressed -> gone1_按下时" line still produces an event link, though. The EventIns named e1 stays in the list. The link loop in n_EventLink checks only `Target is EventIns` and then casts EventSource to MyFileObject, and that source is null here. I will guard that branch with `EventSource != null`. With the guard, the orphaned event block survives and the canvas still paints. The alternative is to delete the event block along with the component, but that would throw away the user's program without asking. Keeping the block and dropping only the broken link is less destructive.

To test this I need a realistic project. I'm adding a small Event helper that emits an EventIns e1 joined to a CondiEndIns e2, optionally with one instruction block w1 between them, including the NextIns/PreIns and CondiEnd links. The test opens LedD plus the missing "gone" component plus that event. It asserts that gone1 is absent and led1 is present. It then paints the panel and checks that e1 is still there. After closing the form it checks that the warning text mentions the missing file, and it resets ErrorLoadMessage so later tests start clean. The existing simulate test already calls OnPaint through reflection, so I'm moving that into a shared Paint helper instead of copying it.

For board assignment, the case is a second board, board2, with key1 attached to it. led1's D pin is linked to key1's K, not to a board directly. The generated assignment "led1.driver.D = key1.K;" has to land in board2's program, which means after the last "#define $run$" in VarToText output. The code probably resolves a chained module's board by walking links in a fixed order, so a module reached only through a later-declared module may fall to the first board. That fix lives in the coder, and the test pins the position of the assignment.

For Python, a WaitIns with condition ?bool sits inside an event. I'll switch GUIcoder.CodePython on around GetUserCode and expect a tab-indented "while not (". The wait should loop while the condition is still false. I reset CodePython right after the call so the static flag cannot leak into other tests.

The camera case needs client modules that the base library probably doesn't provide. I'll write throwaway module files into a "uitest" folder under OS.ModuleLibPath. Each .M is two BinaryFormatter objects in the order the loader expects, config text first and then an image, and each comes with a minimal .B. The module loader currently opens the stream and closes it only on the success path. I'm wrapping that in using so the handle is released even when a cast fails, which also means temporary files aren't left locked. The test adds a client channel, a ControlPad at Y 100 and a Camera at Y 200, both at module scale 0.5, so the camera is 30 high. With Y pointing down, its centre should be 100 + 15 from the panel's top. The expected line is "\tcam1.Y = 115;\n".

Two neighbouring fixes belong with this work. In client GUI generation, titles and contents are written into C string literals, so backslashes and quotes need escaping. The D0/D1 serial warning should append to WarningMessage, not overwrite it, so that several offending modules are all reported.